In the battle rules tests, every test that needs an enemy goblin repeats the same setup by hand: give the AI player resources, spawn its first unit type at its first spawn point, then take the newest member of its army. Two tests already carry near-identical copies of this, written slightly differently. Goblin setup should be as short and uniform as knight setup, so new battle tests are easy to write and the spawn steps can't drift apart between tests. Test behaviour must not change.

The test class already has a SpawnKnight helper that spawns a player unit and returns Player.army.Last(). The goblin side has no such helper. KnockbackPushesAndStunHoldsTheHitUnitWhichTurnsOnItsAttacker keeps PlayerAI.Instance.units[0] in a local named goblin before spawning it. AHitUnitTakesUpItsBattleOnceWhenItsLastKnockbackEnds passes units[0] straight into UnitSpawn. Both set resources to 10, spawn at spawns[0], and take army.Last() as the attacker. The steps are the same but the wording differs, which is how duplicated setup tends to drift.

I'll add a static SpawnGoblin helper next to SpawnKnight with the same shape. It sets PlayerAI.Instance.resources to 10, calls UnitSpawn with units[0] and spawns[0], and returns the last army entry. Each test then shrinks to one line, attacker = SpawnGoblin(). I'm keeping it a plain static with no parameters so it mirrors SpawnKnight. A general helper taking a player and a unit index would be more flexible, but neither test needs that. The local named goblin in the first test pointed at the unit type, not the spawned instance, so it goes away. That removes a small naming trap where "goblin" wasn't actually the goblin on the field.

Behaviour stays the same because the calls happen in the same order with the same values. Resetting resources to 10 on every call still happens right before the spawn, as before. No new test is needed. The existing assertions, such as CombatTarget being the attacker's gameObject and the knockback timing, should pass unchanged. That confirms the helper returns the same spawned unit.